The worksheet functions that report an entry's workflow stage give wrong answers for entries the server has marked Deleted, Unposted or Invalid. A deleted entry that the server still keeps shows up in Excel as existing, saved, approved, posted and even reposted. Users who build reports on CWGetEntryExists or the stage functions then count entries that are gone or invalid. Deleted, unposted and invalid entries should report as not existing and at no workflow stage, while CWGetEntryStatus should still show their real status, such as "Deleted".

Each stage function reads the status from GetEntryStatusFromCwAddIn and compares StatusId against one member of JournalEntryStatus with a strict "greater than". The saved test is above Unsaved, the next above Saved, the next above Approved, and the reposted-style test above Posted. CWGetEntryExists uses the same test as CWGetEntryIsSaved so that the two always agree. The comment above the first check still describes the order as None, Saved, Approved, Posted and talks about a reposted entry counting as every stage. That no longer matches the server's statuses.

The cause is that the enum goes on past Posted with Deleted, Unposted and Invalid. All three have larger values, so every check of the form "past stage X" passes for them. The server has no reposted status at all. So the check above Posted only ever fires for these three non-workflow states. That is how a deleted entry ends up looking reposted.

I could list the bad statuses one by one, or switch to explicit per-status tables. The smallest change that keeps the existing "past the previous stage" idea is to give each comparison an upper bound of Posted. Saved, approved and posted then mean "within Saved through Posted and past the earlier stage". The check above Posted and at or below Posted can never be true, which fits the server having no reposted status, so that function returns 0. Exists gets the same bound so it keeps matching the saved test. The comment needs rewriting to name Unsaved as the starting value, to say that the statuses after Posted count as no stage, and to keep the warning that reordering or inserting members shifts every flag. Any new status added after Posted will fall outside the range automatically. Anything inserted before it will not, so that warning still matters.

The test should take an entry that currently exists, such as JE/200, mark it Deleted on the fake server and refresh through the ribbon button. It should then assert that CWGetEntryStatus returns "Deleted" and that both CWGetEntryExists and CWGetEntryIsReposted return 0. Checks for Unposted and Invalid, and for saved and approved on a deleted entry, would also be worth adding later.